The third boss only moves correctly if it is rotated 180 degrees and given a negative sideLimit. With no rotation, a positive sideLimit and forwardLimit above backwardLimit, it drifts the wrong way on z and flips its sideways direction at the wrong points. It should work with that plain setup, so bosses can be placed without workarounds.

Right now the forward leg translates by -ForwardSpeed on z and the backward leg by +BackwardSpeed. The flip to backward, though, fires when localPosition.z reaches forwardLimit or more, and the comment already says forwardLimit is the larger value. Translate works in the object's own axes while the limits are checked on localPosition. So this only lines up when the boss is turned 180 degrees, which is exactly what the current test does. The sideways flips have the same problem. They test x >= -sideLimit while moving Left and x <= sideLimit on the way back, and that only describes a bounce if sideLimit is negative. With a positive sideLimit, a boss near x = 0 meets both conditions, so Left probably toggles back and forth instead of sweeping.

I could keep the code as it is and just document the rotation and the negative limit. But that leaves the comments and the field meanings contradicting each other. Instead I'll make forward move toward +z and backward toward -z, and make the side flips fire at x <= -sideLimit and x >= sideLimit, matching "bounces between -sideLimit and sideLimit". This still assumes the boss is not rotated relative to its parent, since Translate uses its own axes and the limit checks use localPosition. The boss test then needs to drop its 180-degree Rotate and set sideLimit to 2. It should check that the boss stays between backwardLimit and forwardLimit on z and within ±sideLimit on x.